Removing a package currently acts on a separate, freshly created workbook rather than the one the helper is working with. Its modules stay in the active workbook, and the package and its modules still show as installed. Removal should take the modules out of the active workbook and leave the package and each module marked as not installed.

Right now remove_package builds a new WorkBook and calls remove_component on it for each entry in PackageInfo_.ComponentInfos_. Its doc comment says outright that it ignores WorkBook_ and leaves IsInstalled_ and Status_ untouched. The result is that the workbook the helper actually tracks keeps the modules, and any UI or logic that reads IsInstalled_ or Status_ still treats the package as installed. I'll point removal at this.WorkBook_ instead of creating a new instance, because a new instance probably doesn't even refer to the same workbook.

In the same loop I'll set module.IsInstalled_ to false, and afterwards set Status_ to PackageItemStatus.NotInstalled. The doc comment gets rewritten to match. One thing I still need to check is how remove_component behaves when a module is already missing, since partially installed packages could reach this path. A test should remove an installed package and then assert three things: the components are gone from WorkBook_, every ComponentInfo has IsInstalled_ false, and Status_ is NotInstalled.